Several salary and attribute screens fail or show wrong data when run against the Access database. The monthly salary list picks the wrong employees when the day is 12 or lower. Copying last month's salary rows fails. Opening one salary record fails. The "received" and "cancel" filters error out. The attribute list for a group does not load. All of these should run on the Access/OLE DB engine and return the right rows: the date cut-off should be read the same way whatever the day, and empty received dates should count as not received.

These queries all go through OleDb, so they reach the Jet/ACE engine. Several of them use SQL that engine does not accept or reads differently. In the monthly list, the `Users.udate` cut-off is built as `#dd/MM/yyyy#` (dashes swapped for slashes). Access reads a `#...#` literal in US order, so any date whose day is 12 or less gets day and month swapped. Employees then drop in or out of the list at random. If I format it as `yyyy-MM-dd` and keep the existing dash-to-slash replace, the literal becomes `yyyy/MM/dd`. Access reads that form one way only. The `odate` and `complete_recv` comparisons already use `yyyy-MM-dd` strings, so they stay as they are.

The copy-previous-month query compares `yy` and `mm` to bare numbers. The list query in the same file compares `yy='{0}'` and `mm='{1}'` as quoted text, so the columns are probably text. Comparing text to a number gives a type mismatch in Access. I'll quote both values and keep the `d4`/`d2` padding so they match the stored format, for example '03' for March. I should still check the column types in the database. If they turn out numeric, quoting would break the query the other way.

Loading one salary record calls `IIF(isnull(complete_recv), '')` with two arguments. Access's IIF needs all three. Adding `complete_recv` as the false branch keeps the intent: null becomes an empty string, and any other value passes through.

The recv/cancel filter uses `TRIM(both ' ' from ...)`. That is standard SQL, not Access syntax, so the engine rejects it. Plain `TRIM()` is the Access form. The "recv" case needs more care. It looks for unpaid rows through `= ''`, and in Access a NULL `complete_recv` never equals an empty string. So I'll concatenate with `& ''` first, which turns NULL into an empty string. Rows never marked as paid then show up as not received. The "cancel" case compares against a date range, so a NULL should simply fall out, and plain `TRIM()` is enough there.

The EmpAttr query uses `CASE ... WHEN`, which Access does not support. I'll write it as an IIF. The old code matched `apply` against 1, and I don't want to depend on whether the column is numeric or text. So I'll turn it into a string with `& ''` and compare it to '1'. One caveat: if `apply` is a Yes/No field, its string form would not be '1'. That needs a look at the table. I'll leave the backtick quoting in that query alone.

Tests should run against a real Access file. The first case is a month-list query on a date like the 5th, checking that employees with `udate` near the cut-off come back correctly. Next, copy-previous-month for a single-digit month, where the row must be found. Opening a record should return `complete_recv` both when it is null and when it is set. The "recv" filter must include rows with NULL and with blank `complete_recv`. The "cancel" filter should return only rows inside the date range. Finally, the attribute list should show '적용' for apply = 1 and '미적용' otherwise.